The tile corner-averaging code in TileUtils does not work as intended. When it blends neighbouring colours into the horizontal midpoints, the vertical midpoints and the centre point, each colour is supposed to count in proportion to its alpha. Instead the weight is read from the wrong slot of each colour, which probably fails outright for four-component colours or gives meaningless weights. Blended tiles should show a proper alpha-weighted average, so that transparent neighbours contribute little and opaque ones dominate. All three blending paths should agree on this weighting.

In each of the blending blocks, hmp[0], hmp[1], vmp[0], vmp[1] and bop, the code builds a weighted average per component i. It sums c[k][i] * c[k][4] into num and c[k][4] into den, then divides. The intent is clearly an alpha-weighted mean. But if each entry of c holds RGBA at indices 0 to 3, as seems likely, index 4 is past the end. That probably throws an ArrayIndexOutOfBoundsException the first time any of these paths runs. If the arrays happen to be longer, it silently weights by some unrelated value. Either way the weight is not alpha.

The fix is to take the weight from index 3, the alpha slot, in every one of those accumulations. The surrounding structure, including which corners pair up for which midpoint and the final num / den, stays as it is. I am not moving the weighting into a shared helper. The five blocks are nearly identical, but the cause is just the index, and a narrow correction keeps the pairings easy to check against what they were. Every occurrence needs the same change, and I should check that none is missed in the hmp, vmp and bop blocks. I should also confirm the length of the colour arrays that reach c, so that 3 really is the alpha position. With the weight now alpha, the alpha component itself comes out as a sum of squared alphas over a sum of alphas. That is the same formula applied consistently. I am also noting that den can be zero when all the contributing alphas are zero, but that is a separate concern from this indexing error.

A test should feed known RGBA corner colours with differing alphas through each path. It should assert that the midpoints and centre match hand-computed alpha-weighted means. It should also assert that no exception occurs with plain four-element colour arrays.